When I open a coupler or low pass filter part after looking at a capacitor view, its curves can come out wrong. The frequency axis of the main chart keeps the range the capacitor view fixed (for example 10 to 2000 MHz for SQCA1A101), so a part such as CH0603A1900B, with data from 950 to 2850 MHz, is partly cut off. The dB axes may also stay logarithmic from that earlier view. A part's curves should always lie on linear dB axes that span its whole frequency range, whatever view came before it, and a test should hold that in place.

The coupler and low pass filter setup in Form1 already fixes PictureBox1's left axis. It turns Automatic off and sets the range from -60 to 0.1 dB so that a 0 dB trace stays inside the plot. It leaves everything else alone: PictureBox1's right and bottom axes, and PictureBox3's left and bottom axes. Those axes are shared with the other views. A capacitor view probably switches the bottom axis to a fixed, padded range, and may make some axes logarithmic. The coupler setup inherits whatever is left over, so the traces of a part like CH0603A1900B fall partly outside the plot.

I could clear every axis property in one reset routine that runs on each view change. That would touch every view, though, and could upset views that rely on their own settings. It is smaller and easier to follow to have the coupler setup state its own needs. It should set Logarithmic to False on PictureBox1's left and right axes. It should turn Automatic back on for PictureBox1's bottom axis and for PictureBox3's left and bottom axes, so they fit the part's data. PictureBox1's left axis keeps its fixed -60 to 0.1 range. I don't force the right axis to Automatic, because insertion loss sits there, apparently on its own range of roughly -12 to 0.001 dB that is set elsewhere. That range still needs a look to confirm it is still applied after this change.

The test has to reproduce the order of views that causes the trouble. First I pick SQCA, 100pF and NP0 with the "S12/S21 vs FREQ (x,y)" view and dB turned on. Then I select CH0603A1900B. After that, the five axes must be non-logarithmic. PictureBox1's bottom axis and PictureBox3's bottom and left axes must be Automatic.

For PictureBox1's series 3 to 6, each series' Y minimum and maximum must lie within its axis: the right axis for series 3 and the left axis for the others. That checks that no trace is clipped, without tying the test to exact tick values. On PictureBox3, series 3 and 4 must be visible and span 950 to 2850 MHz, matching the part's 21 data points. Each series index is copied into a local before it is captured by the Ui lambda, so the captured value is clear. The class summary also needs a new line saying that the curves lie on linear dB axes.